After General Settings has been read once, reading it again does not reliably move the controller to the scale mode it just read. A Sexed house switched to Female still keeps the old mode, and the tables that lay out by scale mode, such as Bird Scale Setting, follow it. Opening Fans Air Capacity afterwards can also leave the house's global configuration holding the wrong thing. The controller's scale mode should always be the one General Settings last read, and Fans Air Capacity should store its fans.

In cControl_PlatinumPro, the GlobalSetting branch passes the shared m_objUpdateVariablesList to TableObj.UpdateVariables and then takes item 0 for the global configuration and for m_objProgramConfigData.ScaleMode. The list is never cleared first. UpdateVariables probably appends, so on a second read item 0 is still the value from the first read. The FanAirCapacity branch has the same flaw: after General Settings has filled the list, its item 0 is probably the scale mode, not the fans list, so that goes into the global configuration. I clear the list at the start of both branches. I do this here rather than inside each table's UpdateVariables, because this caller owns the shared list and relies on index 0. Separately, m_objTablesConfigurator.ScaleMode is never updated, so the tables' preferences keep an older mode. I copy the new ScaleMode there too and reword the comment to say what item 0 feeds. The other branches that reuse the list probably need the same check.

The test reads General Settings (Sexed), opens Setup in between, and reads General Settings again. It then sets the mode to Female, sends it, and checks that stored byte 58 holds FEMALE. After a third read it checks that ScaleMode is FEMALE. It then opens Fans Air Capacity and checks that the global configuration is a List of ControllerFanAirCapacityData. Finally it checks that no error mentioning UpdateVariables was logged.